The report-generation code in the pstReport namespace carries throwaway locals that are used once. Examples are the temporary width and height ints passed to CreatePicture, and a paragraph variable that exists only to set a 1pt font size. I'd like these tidied away so the Word export code reads more directly. The generated documents must not change.

Where the wave image is placed in its table cell, the code casts pagewidth and cellWHeight into two locals, tempWidth and tempHight (the second is misspelled), and passes them to CreatePicture in height-then-width order. Near the end of the document it creates stest6Paragraph only to call FontSize(1.0) on it. Neither variable is used again, so both add noise and nothing else. I'm inlining the casts straight into the CreatePicture call, keeping the same (height, width) argument order. I'm also chaining FontSize onto InsertParagraph(""), which works because FontSize returns the paragraph. The truncating int casts stay exactly as they are, so the image size is unchanged.

The same pattern shows up in another report file around tableWidth, and I'm cleaning it up there too. A test should confirm that the output document is identical: the picture has the same pixel dimensions and the trailing paragraph is still 1pt.